Several of the game's camera behaviours are missing, so the view stays on the standard follow camera almost all the time. The treasure finder's aim mode (R) should move the view in close over the shoulder, and Esc should give back the normal follow view. The StartFreeMove and EndFreeMove console commands should fly the view freely while the player stands still, then return it to the player. Sprinting and running should pull the camera out, a roll should bring it in, and stopping should restore the normal distance. A dungeon close-up should follow its scene path and then hand the view back. Without these, exploration and cutscene framing feel flat.

Today the camera manager runs the StandardThirdPersonCamera controller, and the existing move test reflects that. It holds W or pushes the left stick for ten frames, releases, waits a single frame and asserts the camera is behind the player. That is enough while the distance never changes. Once running pushes the camera out to a step and then eases it back, one frame after stopping the camera is probably still mid-ease. So I give those checks five frames and add a comment saying why.

Four things need to exist, and I want each to sit in the camera system as a controller or component. I do not want special cases scattered through the movement or UI code. The over-the-shoulder view is really the third-person camera with a shorter distance and a side offset. So I subclass StandardThirdPersonCameraController and give it the name "AcrossShoulderCamera". That lets the treasure revealer switch by name, and the distance and offset come from its own configuration. Free flight becomes its own controller, "FreeCamera". It reads the same left-stick action the player uses, keeps the motion level, and moves at 12 units per second. Q and E move it up and down at half that speed. The player must not move while it is active, and after EndFreeMove the W key has to walk the player again.

For the distance steps I am choosing a component over editing the controller's distance directly. It publishes "Sync_Distance" as a custom attribute on the agent, so the controller and the wall protection read one value. When the distance eases back to normal, it removes the attribute and nothing else is disturbed. A locked step holds until its IsExitLocked release, and the most recently locked one wins. An unlocked step, such as a roll, holds only for its holdTime. An out-of-range index is ignored.

The close-up becomes a path-following component. It finds the path object by its PathId, takes its children in order as points, and moves along them at speed, interpolating position and rotation. It holds at the last point and calls the finish callback exactly once. The edge cases I need to handle are a missing path (warn and do nothing), an empty point list, and a disable argument that clears the list.

Outside the camera classes, several pieces probably need wiring. The console commands need registering, the treasure revealer needs the R and Escape handling, and the player's movement states need to send the zoom arguments. The close-up executor needs to pass its path id and a finish callback that releases the view. The camera setup also needs the new controllers and components attached. I still need to check each of these.

The tests should pin down observable distances from the player's head, measured 1.5 units above the actor. Normal is about 8. The aim mode is between 2.5 and 2.7, with the controller name checked both ways. For free move, ten frames of W should move the camera 11 to 13 units forward and ten frames of Q should raise it 5.5 to 6.5, while the player stays within 0.01 of where it stood. Sprinting should give about 10, running about 9, and stopping about 8 again. During a one-frame control press the distance should dip below 6.5, then settle back to 8. For the close-up, I build the path, an Executor and an InAreaTrigger around the player. About eleven frames in, the camera should be partway along x with z matching the first point, and twelve frames later it should be back at the normal follow distance.